Printing through PrintManager breaks in two places. The lines whose attachments should print are picked from a line setting the row does not carry, so that selection is wrong. When no Note3 column is configured, which is the default, checking a parent article throws an exception. Both are needed so that parent articles and attachments print correctly per line.

In setGestioneStampaPerLinea the list stampaAllegatiPerLinee is built from the line rows where giv.StampaPDF is True. A getGestioneLineeProdResult row holds only plant, line and stampaSchemi, so the print flag has to be read from stampaSchemi. I keep the query the same and change only the member it tests. Then the lines whose attachments print follow the per-line setting.

In the parent-article check, cNote3 comes from the Note3 column label. When LblNote3 is empty, cNote3 is probably Nothing, and GetProperty(Nothing) then throws before any Trim comparison runs. An article with no configured Note3 column has no Note3 text, so it should take the Else branch. I add a cNote3 IsNot Nothing guard inside the existing AndAlso chain. I do not catch the exception because that would hide real errors. PrintManagerVelvoro needs the same guard at its own Note3 check. Tests should cover two cases: an empty LblNote3 with an existing article must not throw and must take the Else branch, and only lines with stampaSchemi True appear in stampaAllegatiPerLinee.